When the third-party payment search returns null, the listing code throws before it ever reaches its own null check, because it sorts the result first. A null result should be handled without throwing, and non-null results should still be sorted as today.

Today the method fills the filter with the active branches of the current company, calls PagtoTerceiroBiz.Busca, and immediately passes the result to Array.Sort. Array.Sort throws ArgumentNullException on a null array. The existing comment already admits this: a null result from Busca throws before the null check further down can run. An empty array is fine, since sorting it is a no-op. So the fault is only the ordering. The null check exists, but the sort runs before it.

I am guarding only the sort with a null test. I could move the sort below the later null check instead, but that means reworking code I am not touching here. I could also turn a null into an empty array, but that might change what the later null branch does, and I have not confirmed whether Busca can really return null. I will keep the rest of the method as it is and update the comment to match. A test should stub Busca to return null and confirm nothing throws, and confirm that a non-null unsorted result still comes back sorted.